When the update metadata carries no hash for an installer, the downloaded file is accepted without any check against an expected value. A missing hash should be treated as a failed verification, so that no update proceeds on a file that was never checked.

After downloading, the code stores the computed hash in returnAutoUpgradeFile.Hash. In the single-thread case this comes from GetFileByHttpSingleThread. It then compares that hash with installerLink.Hash. The condition throws CommonException with AutoUpdateAuthenticationFailed only when the expected hash is present and differs. If installerLink.Hash is null or empty, the comparison is skipped and the file goes through as if it had been verified. I want the condition to fail closed: throw when the expected hash is missing or does not match.

I could log a warning and continue when there is no hash, but then an unverifiable installer could still run, so I am rejecting it instead. One consequence is that any update source that omits hashes now fails every update. The code that produces the installer links probably needs a look to confirm it always fills in Hash. The comparison stays an exact string match, so a difference in letter case between the two hashes also fails.

Tests should cover four cases with the same error code: a null expected hash throws, an empty one throws, a mismatched one throws, and a matching one completes.